The line chart has three problems. Under a culture that uses a comma as the decimal separator, numeric cell values can be read wrongly or rejected, so points are plotted with the wrong values or are missing. In one-axis mode, clicking a point can resolve to the wrong category when some rows have an empty category column. And when building series fails, the error only goes to the console, so the user sees an empty or partial chart with no explanation. Values should plot correctly under any culture, clicks should map to the category actually drawn, and failures should be reported to the user.

When the chart builds its points, it turns the selected cell into text with `data[firstSelectedIndex]?.ToString()` and parses that with `CultureInfo.InvariantCulture`. That plain `ToString()` uses the current culture. So a boxed double or decimal such as 1.5 becomes "1,5" under a comma-decimal culture. The invariant parse then either misreads it or throws. If it throws, the comment already says the remaining categories of that series are skipped, while points already added stay. The parse side was made culture-neutral, but the formatting side was not.

The fix is to format the value with `Convert.ToString(..., CultureInfo.InvariantCulture)` so that both sides agree. I considered switching to `Convert.ToDouble` directly. I prefer keeping `Double.Parse` because string cells coming from the query still need parsing, and `Convert.ToString` passes a string through unchanged. A null cell still becomes "0" and counts as 0. Non-numeric text still throws, as the comment describes. I apply the same expression to both the `SeriesPoint` Y value and the value added to `series.data`. Otherwise the duplicate check and the data array would disagree.

The click handler has a separate bug. In one-axis mode it indexes `ComponentQuery[index]` over the raw row list. The drawn categories are probably only the rows with a non-null column 1, so any row with a null category shifts the index. Clicking a point then reports the wrong `ColumnName`. I filter on `e[1] != null` before indexing, and I update the comment to say the index counts only rows with a column 1 value. The condition itself is unchanged. `All()` over the rows with a column 2 value is still true when none have one, and the else branch is untouched. I should still check how the series-building code decides which rows become categories, to be sure this filter matches it exactly.

For the silent failures, I add a cascading parameter `ShowMessage` of type `Func<UiMessageLevelEnumDto, string, string, Task>`. I call it from both catch blocks with the Error level, the exception message, and null as the third argument. This needs the `Dashboard.Dto.Enums` using. I use `?.Invoke` because a host that provides no cascading value must still render. The returned task is not awaited, which keeps the existing non-async catch paths simple. The other argument is that console logging stays, so developers keep the stack trace. The `SeriesCount` comment now says a missing or non-numeric setting is caught and shown. I still need to check that a parent actually cascades a delegate of this exact signature, or nothing will appear.

Tests should set a comma-decimal culture such as de-DE, feed a double 1.5 and a string "2.5", and expect 1.5 and 2.5 in `series.data`. A null cell should yield 0. A click test in one-axis mode should include a row with a null column 1 before the target and expect the clicked index to return the right name. A bad `SeriesCount` or a non-numeric cell should invoke `ShowMessage` with the Error level. With no `ShowMessage` supplied, the same input should not throw.